Overlapping screen fades fight each other. If an instant fade-to starts while a fade-out is still running, the old tween keeps lowering the alpha and the screen clears when it should stay opaque. The newest fade should always win. Separately, a night path whose first point is not a tree should pin the squirrel idling there.

Today `FadeFrom` sets `fadeScreen.alpha` to 1 and starts a `DOTween.To` on the alpha. Its own comment admits that tweens already running on the alpha are not stopped. `FadeTo` starts another tween, or, for a zero duration, probably just sets the alpha directly. Nothing tracks the earlier tween, so a half-finished `FadeFrom` keeps writing decreasing values after the instant `FadeTo`, and the screen ends transparent. I want the most recent call to own the alpha. I'll keep the last fade tween in a field on `UIManager`, kill it at the start of both `FadeTo` and `FadeFrom`, and store the new tween there. Killing by target won't work without `SetTarget`, because these tweens use a getter and setter with no target object. The instant path must also kill the old tween, even though it creates none of its own.

For tests, I'll run `FadeFrom` for 1 second, wait 0.5, call `FadeTo` with 0, then wait 0.6 and assert the alpha is 1. In the squirrel test, I'll clear the tree on path point 0, call `GotoNight`, and expect `[0] Idle` near (8, 0, 20). That pins idling at a plain starting point, whose handling probably lives in other files and still needs a look.